In ucEntryPanel, some error-log messages name the wrong method, for example "setHeroCard" or "GetImageUrlFromHeroCard". That makes the event log misleading when tracing failures. The log labels should match the real method names. The hero-card content-type check also uses a hard-coded string that should come from one shared definition.

When a hero card fails to render, the catch block logs "ucEntryPanel.setHeroCard:". The actual method is SetHeroCard, with a capital S. The image helper logs "ucEntryPanel.GetImageUrlFromHeroCard:", but callers invoke GetImageFromHeroCard. Anyone searching the code for the name in a logged event hits nothing, or the wrong thing. I'm fixing both strings so they match the method names exactly. The "wizard", "me" and true arguments stay as they are. A related handler in ucPreferences needs the same kind of correction, to cbCultures_SelectionChangeCommitted.

The switch on contentType compares against the literal "application/vnd.microsoft.card.hero". HeroCard already carries a ContentType constant, so I'll match against HeroCard.ContentType instead of repeating the literal. I should confirm it is a compile-time const, because the switch case won't build otherwise. Behaviour should not change. Non-hero content is still skipped, and errors are still logged without being rethrown. A test could force each catch path and check that the logged text starts with the correct method name.